This view's code for loading, resuming and exporting test answers is hard to read because its local variables have meaningless names: b, c, num, str1, str3, value1 to value8, writer4, text and array. Reading the export routine means tracking which of value3, value4, value7 and value8 is the real rain or temperature row and which is the Grapes one. The SetCanOperate parameter is also just b. Please give these locals and that parameter descriptive names so the code can be reviewed and maintained safely. Behaviour, output files and file formats must not change.

The form works, but the names in its answer-handling paths get in the way. After LoadAnswerFromFile, the constructor path stores its result in b and branches on it. LoadAnswerFromFile also keeps its own success flag in b. The answer path prefix is c in one method and str1 in another, and the resolved answer file is str3. In ExportTestAnswerAndContent, value1 builds the station rows for the answer table. value3 and value4 hold the real rain and temperature rows, and value7 and value8 hold the Grapes rain and temperature rows. The station file writer is writer4. The same unhelpful names appear in GetAnswerFromFile (text, array, num), GetIndexOfIdInList (num), the random time pick (num) and the name-plus-id helper (text).

I want each name to say what the value is. The resume flag becomes resumed and the loader's flag becomes loaded. The path prefix becomes answerBase in both methods that build it, and the resolved file becomes answerFile. value1 becomes answerRows, and the four row builders become rainRow, temperatureRow, grapesRainRow and grapesTemperatureRow. The parsed line and its fields become line and columns, with columnCount for their length. The random index becomes pick, the station count becomes count, and the helper's list becomes result. The working directory becomes workDir, the cell fragment becomes cell, and the writer becomes stationWriter. SetCanOperate's parameter becomes enable.

I am keeping this strictly to renames. The code invites other edits. One is merging the two places that build the answer path from _casePath and _caseDate. Another is simplifying the check for pick == nTime after ran.Next(0, nTime). A third is putting the StreamWriter in a using block. Each of those changes behaviour or structure, and mixing them into a rename makes the change harder to verify. This pass leaves all logic, string concatenation order, file extensions (.003, .024, .gps) and Encoding.Default exactly as they are.

The main risk is a new name colliding with something already in scope. count is already a local in ExportTestAnswerAndContent. Using count in GetIndexOfIdInList is safe because it is a separate method, but I must not introduce it where it would shadow or clash. answerBase appears in two methods, each in its own scope. I need to check that none of the new names clash with fields. Most fields here carry a leading underscore, which probably keeps them clear. In the export loop, grapesStr is still seeded from the renamed answerRows before anything is appended. The temperature rows still repeat _aryStations[i] as their prefix.

Outside this file, the only visible contract that changes is the SetCanOperate parameter name. Positional callers are unaffected. Any caller that passes it as a named argument (b:) would stop compiling, so I still need to search the project for that. Everything else is a local, so no other file should need edits.

For verification, a build plus a before-and-after comparison should pin this down. For the same case and test type, the exported answer table, the Grapes table and the station file must be byte-identical. Reading an answer file should fill the same cells, stopping at the first line without n+1 columns and skipping unknown stations. Resuming from answer.dat should still re-enable the grid only when loading succeeds.